When the update location is a local folder path without a trailing slash, the updater fails to find a newer version sitting in that folder. The manifest should be read from inside the folder whether or not the path ends in a separator, so that an available update is reported.

The tests build an UpdateClient around a newer version, and its UpdateLocation is a Uri pointing at a local folder. I want to cover the case where that location is written without a trailing separator, which is how users usually type a folder path. I suspect relative resolution against a Uri like that treats the last segment as a file and drops it, so the lookup lands in the parent folder and misses the update. The fix itself lives in the production updater code, and I still need to confirm exactly where the manifest URI gets built. Normalising the location there is probably better than requiring callers to add the slash.

The test takes the default location's LocalPath, trims the trailing Path.DirectorySeparatorChar, and builds a new Uri from it. It then asserts that ProductUpdater.CheckForDetailedUpdate(true) still reports UpdateAvailable. That pins the behaviour down for local paths only.